The armory service cannot load or save the shooting gallery setup. This covers a facility's equipment groups and devices, the shooting gallery pairs, and which devices count as gallery equipment, and users cannot delete a single pair. Callers need these operations so the gallery screen can be edited again.

Today the armory service interface offers lookups such as FindGroupForDevice, GetArmoryDeviceGroups and GetArmoryDevices. It has no way to assemble the shooting gallery view or to persist edits to it. Migration79 dropped the ShootingGalleryPairs table and the device columns that marked gallery equipment. Because of that, the SQL implementation keeps the pairs and the chosen equipment ids in memory under ArmoryLock for the life of the service. The state is lost on restart, and that is a limitation I accept for now. I add three members to the interface: GetShootingGalleryTransport(facilityId), SaveShootingGallery(transport) and DeleteShootingGalleryPair(id). This keeps callers depending on the interface and not on the SQL class.

Save replaces the pairs and equipment ids outright. It treats null collections as empty and copies each pair, so caller objects are not held. Only devices flagged IsShootingGalleryEquipment count. Tests should pin down several things. Get filters devices to the facility and orders groups and devices by name. After a save, Get returns exactly the saved pairs and the equipment that exists in that facility. Delete removes only the matching id.